The SIM helpers return bad strings. Reading the phone number can overflow or read the wrong address where pointers are 64-bit. The other SIM string read returns the whole buffer, trailing unused bytes included. Both should return exactly the text the device reports.

The phone number read allocates 512 bytes, calls SmsGetPhoneNumber, and reads a Unicode string 4 bytes past the buffer start. It builds that address with phone.ToInt32() + 4. In a 64-bit process ToInt32 throws once the address does not fit in 32 bits, so the offset pointer must be computed with ToInt64. new IntPtr(long) works on both widths. Buffer handling stays as it is: the buffer is still freed before the ret check, so it is released on failure too.

The second method ends by decoding buffer2 with Encoding.ASCII over buffer2.Length. Any unused tail comes back as null or garbage characters. iCount2 probably holds the number of bytes actually filled, so I decode only that many. I still need to confirm how iCount2 is set, and that it never exceeds buffer2.Length. A test should pin down that the returned string has no trailing nulls.